The team running minigame ("scene-10") has no automated coverage in the run-games test class, while the other run games there are already exercised end to end. A regression in how its two runners jump, get hit, or finish the level would go unnoticed. I want tests that play the level through in both directions. One run should jump each runner over incoming obstacles, using either its on-screen button or its arrow key, and reach a three-star win. Another should let obstacles hit the runners until the fail counter fills and the level is recorded as failed.

The test class already builds small scenes by hand for other run games. It uses helpers such as Bar, Button, Child, Clip and StartLevel, then drives frames with Engine.Frame or RunUntil and checks MENU-WIN, MENU-FAIL, stars and fails-in-row on ACCOUNT. GameRunTeam has nothing like that. I need a level builder that mirrors what the game probably expects. That means a GAME root with PROGRESS and PROGRESS-FAIL bars, two buttons, and two runner children named RUNNER-1 and RUNNER-2. Each runner carries an ObjectAnimationPlayer with run, jump and bump clips. I also need an obstacle prefab tagged OBSTACLE with a BoxCollider so collisions can register. I configure runnerNames, obstacleProtos and raceTime through the StartLevel callback, and take raceTime as a parameter so each test can choose a duration.

For the winning path I prefer a small per-frame controller over scripting fixed timings, because obstacle spawning is probably randomized. Each frame it checks, per runner, whether any OBSTACLE lies ahead of that runner on x by more than 0 and less than 120. If so, it jumps, either by holding the matching arrow key (LeftArrow for the first runner, RightArrow for the second) or by adding a Began touch at the screen position of that runner's button. A Theory with a bool covers both input paths with one body. The loop is bounded by Time.time < 30 so a broken game cannot hang the suite. With raceTime 10 that leaves room. Keys are set every frame, both true and false, so a held key is released once the obstacle passes. Touches are rebuilt each frame so stale taps do not repeat.

The failing path uses a long raceTime of 90 so the race cannot end in a win first. It provides no input at all. I wait up to 10 seconds for the fail bar to reach 3, then up to 20 more for MENU-FAIL, and check that GetFailsInRow for scene-10 is 1. This assumes the game allows three hits before failing. I still need to confirm that against GameRunTeam, along with whether obstacles reach runners quickly enough for those limits.

The tests should pin down the behaviour a player sees, not internal state. Jumping clears obstacles and earns 3 stars, hits fill the fail bar and end the level, and Engine.exceptions stays empty on the win path. No production code needs to change for this. If the 120 look-ahead window turns out too tight or too loose for the actual jump duration, that threshold is the thing to tune.